Killing an enemy while the hero is in town needs a guarantee that the kill is recorded exactly once, both in the save's per-kind kill count and in the player's "defeat an enemy" platform stat. A double count, or a miss, would skew progression and achievements. I want a town-level test proving that one kill in town yields a count of one in each place, with no engine exceptions raised along the way.

The town test class already drives a hero through real interactions and checks save progression, ending each case by asserting that EngineLoop.Exceptions is empty. Kill accounting has no coverage here, yet in town two paths could plausibly react to the hero's KilledSomething notification: one bumping the save's kills for the victim's kind, the other bumping the user stat. I want a test that fails if either path runs twice or not at all. Rather than staging a real fight, I send a Fighter.Notify.KilledSomething straight through the hero's NotificationListeners. That is simpler and deterministic, and it still exercises every listener registered on the hero in town. For the victim I instantiate a Grunt from the combat test helpers, Arena.Grunt("Critter", Team.Badguys, 1), and deactivate it so it stays inert. The damage comes from Arena.Damage(1f), and VictimHealthUserID is "Critter".

The stat listener probably needs GlobalAchievementData configured, so after Start I set "defeatAnEnemyStat" to the DefeatAnEnemy asset and "hammerEnemiesConsecutivelyAchievement" to HammerStreak, which avoids null lookups. Then I assert as a tuple that GetKillsAgainstEnemy("Critter") and PlatformUserService.GetStat on the stat's name are both 1, and that no exceptions were logged. This needs a using for the combat tests namespace and an alias so that Object means UnityEngine.Object.